The tests for out-of-range entries being clamped to their limits are scattered across the family test classes. In the PSM/SCM family these are the set value above 11 V and the DAC gain above 1.9. They should come out of the family suites so that each family keeps its protocol and error-path tests without these clamp checks. The same applies to the ADC, ICM III and MFU suites.

In PSMSCMFamilyTests, under "Rules and error paths", two tests check clamping. The first opens the PSM II port A form (USI 5, module 1), types 20 into tbo_SetValueA and presses btn_SendSetValueA. It expects "11,00" in the box and "7FFFFF" in the FSP030_SetValue_A request. The second opens the SCM III port A form, types 5 into tbo_DACGain_1, leaves the box and expects "1,9000". The other family suites carry the same kind of check: set value, trigger level, durations, the external RAM count, the FSP number and DAC digit boxes. I am removing them all together, so this file follows the same line. Whether the clamp behaviour is still covered somewhere else needs a look before I call this done.

The region itself stays, together with the PSM II interlock mask test. In the ICM III suite, the message counter iMessagesClosed was only there for its clamp test, so it goes too. The timer that closes modal forms stays. I also need to check whether helpers such as LeaveTextBox are still used in this file once these two tests are gone. No new test is needed here. The remaining tests in the region should run unchanged.